The Sec data layer has no result types for two database functions. One is SubestatesOfUser, which returns the custom subestates a set of users and groups may see. The other is IsUserAllowedToMigrate, which returns one row saying whether those users or groups may migrate. Without these types the endpoint data provider cannot call either function through its data context, so the console cannot filter subestates or check migration permission. Both result shapes are needed.

This file holds mapped row classes in the Evtenia.CloudMigration.Sec namespace. Each follows the same style: private backing fields, Column attributes with Storage and DbType, setters that guard against equal assignments, ExcludeFromCodeCoverage, and the SA1402 suppression because several classes share a file. There is no class yet for the rows of SubestatesOfUser or IsUserAllowedToMigrate, so the data context cannot bind their results. I am adding two classes. CustomSubEstates has a non-null ID (Int NOT NULL) and Name (NVarChar(128) NOT NULL, CanBeNull = false), shaped like vCustomSubestates. IsUserAllowedToMigrateResult has a single non-null Bit, IsAllowed. Both are read-only function results with no Table attribute and no identity key, so I leave out INotifyPropertyChanging. That differs from MigrationAgentStatus, which now implements it because it is an updated entity.

I could reuse the vCustomSubestates class for the subestate rows. A separate result type keeps the function's contract apart from the view, though. The data context still needs Function-mapped methods that return ISingleResult of these types, and the provider passes the comma-separated @UserOrGroupList string to them. I should check how the provider treats an empty result from IsUserAllowedToMigrate; treating it as "not allowed" seems right. A test should confirm that a name or ID that is NULL in the database fails to map, and that IsAllowed reads the single row correctly.